Every list form repeats the same grid row height and visible-row limit as bare numbers (18 and 36) in its init and sizing calls. Changing the look of the lists means hunting these down form by form and risks them drifting apart. Each form should take these values from one shared place.

In this substrate list form, setup_dgv_list sets dgvList.RowCount to row_count and then calls class_dgv.dgv_init with a row height of 18. After disp_list fills the rows, calc_dgv_width gets a limit of 36, and calc_dgv_height gets both 18 and 36. The PP, RP, FPP, RCP, CJ and PJ forms make the same calls with the same literals. The two numbers carry no names, so nothing links the 36 in the width call to the 36 in the height call, or the 18 in dgv_init to the 18 used for sizing.

I'll add ROW_HEIGHT and ROW_LIMIT to class_const, beside the header colours the forms already read, and use them in every form. One form also passes 5 and 1024 to dgv_init, so it gets N_CLM and a ROW_MAX constant. The values stay 18 and 36, so nothing on screen should change. A test should check that grid width and height for small and large row_count come out as before.